When a second SFDL container is opened, the info menu still lists the uploader and description entries left over from the previous container next to the new ones. The info menu should show only the details of the container that is currently loaded. Otherwise users read stale information.

Loading a container in Tools clears frm_main.MainLayoutPanel.Controls so the file rows start fresh. Nothing clears ToolInfo.DropDownItems, though, so each load adds its "Uploader:" and "Beschreibung:" items on top of whatever the earlier container left there. The window test opens only the encrypted container and then checks with Assert.Contains that the uploader item exists. That check can't see duplicates or stale entries, which is why the bug goes unnoticed. The fix is to clear ToolInfo.DropDownItems in the same cleanup step as the layout panel. A Catch below repeats the resets for a failed load, and it probably needs the same clear so a failed load ends in the fresh state. I still need to check that.

For the test, I open _plain first and then _encrypted in the same window, and replace Contains with an exact Assert.Equal on the full sequence {"Uploader: tester", "Beschreibung: Testdateien"}. Any entry carried over from the plain container would then fail the test. The expected dialogs and the single "secret.bin" row stay exactly as they are.